The drag adorner code in the DorriRo.Core.Drag namespace spells out the fully qualified DorriRo.Model.Video names every time it checks or casts a dragged tree item's data to a channel or channel group. This makes the rendering branches noisy and hard to read. The type checks should use the short names ChannelInfo and ChanGroupInfo, and drag preview behaviour must stay exactly the same.

In the rendering path, when the dragged element is a TreeViewItem, the code checks whether its DataContext is a channel or a channel group. For a channel it builds a DragTreeItem, and for a group it builds a DragChanGrounpTreeItem. In both cases it sizes a rectangle from the node name and draws the control through a VisualBrush. Every type test and cast here writes out DorriRo.Model.Video.ChannelInfo or DorriRo.Model.Video.ChanGroupInfo in full. Nothing is broken. It is only clutter that hides the branching logic. I will replace those six references with ChannelInfo and ChanGroupInfo. The same cleanup drops a stray space before the closing parenthesis of the else-if.

For the short names to resolve, the file needs a using directive for DorriRo.Model.Video at the top, which it already has. I also need to check that no other namespace already imported in this file declares a ChannelInfo or ChanGroupInfo. If one does, the compiler would report an ambiguity, or, worse, an `is` check could quietly bind to the wrong type. A using alias would handle that case, but a plain namespace import is simpler and probably enough. Behaviour should not change: the same branches, widths and drawing calls run. A compile plus a quick drag of a channel and of a channel group in the tree confirms it. The preview for each should still be sized from the node name as before.